When the image cache is wiped, the code tells the image pool with a bare request type 6. Nobody can tell from the code which request that is, or keep it in step with the other request types. The callback should name the delete-cache request type instead, so that readers and future edits stay consistent.

In the INVALID branch of the cache-type switch, the code deletes the image folder with SyncDeleteImgCache and clears m_PersistFileStore under m_StoreLock. It then calls ImagePooler.AsyncRequestCallback(6, ...), and its comment just says "request type 6". The literal hides what the pool is being told. The image fetch path has the same problem, as it answers cache hits with a bare 3, and the connector compares reply types with a bare 3. Those places are moving to BaseRequestType.FETCH_PICTUR and ConnectorHelper.BUILDER_REQ_TYPE_IMG, so this call should use BaseRequestType.DELETE_CACHE_DATA. I could add a local constant here, but that would spread the meaning of the numbers across files again.

The one thing I must check is that DELETE_CACHE_DATA has the value 6 and that AsyncRequestCallback accepts it where it took an int. If it has the same value, the pool's dispatch does not change. I also update the comment so it names the request. A test should confirm that clearing the INVALID cache still reaches the pool callback with the same request type and TBR_SUCCESS.